The UI tests check which requests the client sends by raw numeric message IDs: 1115, 1138, 1136, 1112, 1113, 1187, 1262, 1271, 1177, 1272 in the bag, shop and draw tests, and similar numbers in the activity, login and city tests. A reader can't tell that 1115 means "use item" or that 1177 means "luck draw" without looking it up. If an ID is ever renumbered, or a wrong number is typed, nothing in the test points to it. The tests should name each request by the client's own message identifier, so they read clearly and stay tied to the real protocol definitions.

Right now the tests in this class call `Sent(game, 1115)` and similar with bare ushort literals. They also compare `r.m_usID` against numbers like `(ushort)1271`. The bytes checked against each request body are fine. What is missing is any link between the number and the message it stands for. Each call site assumes the reader knows that 1112 is the player-shop goods request and 1113 is the buy. That is fragile, and it makes a review of a failing assertion slow.

The client already carries a `MessageKind` enum with the C2S identifiers: ID_C2S_USE_ITEM, ID_C2S_SELL_ITEM, ID_C2S_SELL_SOME_ITEM, ID_C2S_PLAYERSHOPITEM, ID_C2S_BUYPLAYERSHOPITEM, ID_C2S_REQ_BUY_ACHIEVE_SHOP_ITEM, ID_C2S_REQ_BUY_MALL_ITEM, ID_C2S_REQ_LUCK_DRAW_HOT_INFO, ID_C2S_REQ_LUCKDRAW and ID_C2S_REQ_LUCK_DRAW_HOT. I want to reference those members directly rather than add a separate table of test constants. A second table could drift from the enum, and the enum is what the client actually sends. Each member gets cast with `(ushort)` because `Sent`, `Count`, `WaitForRequests` and the `m_usID` comparisons all work in ushort. I'm leaving those helper signatures as they are, so the change stays local to the call sites. Changing the helpers to take the enum would be tidier. But it would touch every helper's callers across all the test files at once, and some places build ushort arrays, such as the `new ushort[] { 1125, 1139, 1137 }` list in the activity tests.

The main risk is mapping a number to the wrong member. For each replacement I need the enum value to equal the literal it replaces. I'll check each member against the enum rather than trust the name's meaning. USE_ITEM has to be 1115. SELL_ITEM has to be 1138 and SELL_SOME_ITEM 1136. The draw IDs need care because they sit close together: 1177 is LUCKDRAW, 1271 is HOT_INFO and 1272 is HOT. The two player-shop IDs, 1112 and 1113, are also easy to swap. If any cast gave a different value, a test that passed before could start failing. Worse, an `Assert.Single` or `DoesNotContain` check could start passing for the wrong reason. Indexed uses such as `Sent(game, …)[2][1]` and `.Last()` keep their meaning as long as the ID matches.

The same treatment goes into the other test classes that use literal IDs: ActivityTests (sign, bus-act reward, card verify, act shop, VIP sign award), LoginTests (verify token, enter hero hall, register, hello, logout) and CityTests (hand gold, fatigue buy, register name, and further ones). Calls to helpers like `TaskTests.WaitForRequests` get the enum member too. Each of those files needs the namespace of `MessageKind` in scope if it isn't already. That is probably shared through a usings file, but it is worth a check so every file compiles.

No behaviour of the game or of the assertions' expected bytes changes. The byte arrays, the screen waits and the counts stay exactly the same. Only the ID argument changes from a literal to a named, cast enum member. Every test has to compile and behave as before, so running the bag/shop/draw, activity, login and city tests is the check. A mismatch between a name and its old number would show up as a failure there, provided the test exercised that request.

What the tests pin down afterwards is the same protocol behaviour, now stated in the protocol's own vocabulary. Use-item sends the chest's ID and count. Single-item sell and bulk sell hit their own requests. A shop refresh re-requests the goods with a flag of 1. The hot chest and the luck draws send their own messages. A reader can now see which message each assertion is about without a lookup.